On the data-file tab, a node whose encoder offers JPG and GPS lists (such as the software encoder) cannot fetch those files. After listing JPG or GPS files, the JPG grid stays disabled because the enabling check accepts only IP and Analog encoders, which do not offer those file types. The Get button also follows the video grid's selection, so selecting JPG or GPS rows never enables it. Users need to select rows in the JPG or GPS list and download them with Get.

Today the JPG grid is enabled only when the node is online, the user has file access, the card is operational, JPEG data is present, no file-operation form is open, and the encoder is IP or Analog. The file-type combo box offers JPG and GPS only for other encoders, JPGOverlay and SoftwareH264. So whenever the JPG list can be shown, its grid is disabled, and the encoder set has to change to match what the box offers. Separately, `toolStripButtonDataFileVideoGet` is enabled from `dataGridViewVideoFiles.SelectedRows` no matter which list is visible.

For Get, I want to base it on the selected item of `toolStripComboBoxSelectFileType`. "JPG" maps to `dataGridViewJpgFiles`, "GPS" maps to `dataGridViewGPSFiles`, and anything else falls back to the video grid, so the video-only case behaves as before. I could track the visible grid another way, but the combo box is already what decides which list is shown, so it is the single source of truth. The Filter button still looks only at video rows, and I'm leaving that alone.

The Get state is only refreshed when this update routine runs. I also need to call `StreamTreeNodeUpdateUI_DataFileTabVideo_Internal` at the point where the file-operation buttons become visible again, probably after a listing ends. Otherwise Get keeps the state it had during the operation. Selection-change handlers on the JPG and GPS grids still need checking.

A test should do the following for both the JPG and GPS lists on a software-encoder node:
- list the files and wait for the file-operation form to close;
- clear the selection, then check the grid is enabled and Get is disabled;
- select all rows and check Get becomes enabled;
- run Get and check each file lands in the downloads folder.